Lessons now open paused on the info tab of the menu. The bus stop and crash tests start BusRoute and then drive straight away, so they would run against a frozen, menu-covered game. They should begin with the lesson already running and still check boarding and crash handling.

Both tests call TestScene.Start("BusRoute"), run for a second and then click StartEngineButton, and the crash test also clicks ReverseButton. With the new start-up behaviour, MenuPanel is active on InfoTab and Time.timeScale is 0. Time would not advance, and the clicks and the passenger and crash checks would not be testing what they claim. I could add a TestScene.CloseMenu() after each Start, as the assessment test does when it must set LessonDuration first. These tests need nothing between loading and closing the menu, though, so I'll use the shared TestScene.StartLesson helper that the other suites switch to.

The existing RunFor(1f) calls stay as they are. The helper probably does some waiting of its own, since BusRouteTests drops its short run after starting, but these tests keep their own timing. Afterwards, both tests should still pass unchanged: passengers board at the stop and the mirrors are checked, and a crash still freezes, shows the collision view and resets the bus onto its lane.